Two names in this file say the wrong thing about what they hold. In the camera calibration step, the per-run stopping point is called a "frame threshold" and its table "frame milestones", but both count solver generations, and the doc comment already speaks of generations. In the circle drawer, "numberIndices" is really the number of fan segments, not an index count. This misleads anyone tuning calibration length or circle detail. I want both renamed to say what they mean, with comments matching and behaviour unchanged.

Right now `CameraCalibrationStep` stores `frameThreshold` and picks it from `frameMilestones` using `Math.Min(this.cameraIndices.Length, frameMilestones.Length - 1)`. So the camera count indexes a table of { 0, 0, 600, 700, 1400, 1800, 2100, 2400, 2700 }, and eight or more cameras share the last entry. When `Iterate` runs, it is finished once `IsCancelled` is set or `solver.GetGenerationCount()` is no longer below that value. Nothing here counts frames. The doc comment above the table already talks about "generations" and "the limit", so the names are the only part that disagrees.

The confusion matters more because this class has a real frame concept next to it. `frameUpdateInterval` controls how often frames are re-filtered with measured errors. With `frameThreshold` beside it, a reader would expect both to measure frames. I'll call the field `generationLimit` and the table `generationLimits`, which matches the word the comment uses. I'll keep `frameUpdateInterval` as it is, because it names what happens on each interval, the frame re-filtering, even though the interval is counted in generations. I also thought about only adding a comment to the field. But the misleading name would still show up at every use site, including the `finished` expression, so renaming is cleaner.

`CircleDrawer` has the same kind of problem. `numberIndices` sizes `_vertices` as that value plus 2, loops over rim points from 0 up to and including it, and divides 2π by it to get the angle step. It also sizes the index buffer at three shorts per unit and passes the same value as the primitive count to `DrawIndexedPrimitives`. Every one of those uses treats it as the number of triangles in the fan, and the existing comments already say "4 segments give 6 vertices". The real index count is three times this value. I'll rename the field, the constructor parameter and every comment to `segmentCount`/`_segmentCount`. That includes the note that 16-bit indices limit the count plus one to 32767 and the note that count plus two vertices are drawn as count triangles.

Neither rename should change behaviour. The table values, the clamping expression, the `<` comparison, the array sizes, the loop bounds and the draw call arguments all stay as they are. For zero or one camera the limit is still 0, so the first `Iterate` still finishes immediately, just as the doc comment says.

Both renamed fields are protected or private, so outside code is probably not affected. There are two things I still need to look at. First, any subclass of `CameraCalibrationStep` might read `frameThreshold` or `frameMilestones` and would have to be updated. Second, any caller that builds `CircleDrawer` with a named `numberIndices:` argument would no longer compile. Positional callers are unaffected. The other constructor of `CameraCalibrationStep`, the one taking `prefilterFrames`, should be checked as well in case it sets the limit another way. This belongs with the wider naming cleanup going on in nearby classes, where fields like `gamma` and `volumeParameters` are being renamed to what they actually hold.

A test should confirm that nothing observable has moved. For the calibration step, a given number of camera indices should still produce the same generation limit: 0 for zero or one camera, 600 for two, 700 for three, and 2700 for eight or more. `Iterate` should report finished exactly when the generation count reaches that limit. For the circle drawer, a given segment count should still produce count plus 2 vertices, three times count indices, and count primitives in the draw call.